The two private helpers in the profile-editing code that turn an offset into a world-space vector name their offset parameter differently. GetOffsetToBeAppliedForMiddleDepth calls it profileOffset and GetCommonProfileOffset calls it positionOffset, yet both take the same kind of value and apply nearly the same mapping onto axisY and axisZ. The mismatched names suggest the two helpers take different inputs, which makes them harder to compare side by side and invites mistakes. Please give the parameter one neutral name in both helpers. The results must stay exactly the same for every rotation.

Both helpers switch on Position.RotationEnum and build a vector from the Y and Z parts of an offset along axisY and axisZ. GetCommonProfileOffset maps TOP to Z·axisZ + Y·axisY and permutes or negates those terms for BELOW, BACK and FRONT. GetOffsetToBeAppliedForMiddleDepth is its counterpart with the Y terms negated in every arm. The middle-depth helper returns Vector3.Zero for an unlisted rotation. The common helper returns new Vector3(), which is probably also zero. The only real asymmetry that gets in the way of reading them is naming. One calls its input profileOffset, the other positionOffset, and "profile" is also part of the name GetCommonProfileOffset, so it is unclear which name, if either, describes the input correctly.

I'm renaming the parameter to offset in both signatures and in every use inside the switch arms. It is a plain, neutral name that claims nothing about where the value comes from, and the methods' own names already carry the context. I'm not picking one of the existing names and copying it to the other helper, because either choice would keep a possibly misleading meaning. Merging the two helpers into one with a sign flag would also go further than a naming cleanup and would touch the arithmetic. I also won't make the two default arms match. They are probably equivalent, but changing them is outside this task.

The rename has to cover every arm: TOP, BELOW, BACK and FRONT in both methods. The signs and the pairing of components with axes must stay as they are, because this is the easiest place to drop or swap a minus sign by accident. Both methods are private static and arguments are passed by position, so callers should need no edit. I'll still check for any named-argument call sites in the same class, since a name change would break those. The comments refer to the offset generically, for example "(0, 5, 3)" and "offset Y", so they already read correctly.

Behaviour does not change, so existing tests should pass unchanged. If there is no coverage yet, a useful test would check each rotation for both helpers with an offset whose Y and Z differ, such as (0, 5, 3). Middle depth with TOP should give 3·axisZ − 5·axisY, and an unlisted rotation should give zero. That would catch any sign that slipped during the rename.